The remoting wrapper's Patch setter only works when the caller passes an RPatchMesh. Any other IPatchMesh that can still hand over its underlying implementation fails with InvalidCastException. Setters should accept any wrapper that exposes its implementation, so that values can move freely between remoting wrappers.

Right now the Patch setter marshals to the owning thread when InvokeRequired is set. It then casts value straight to RPatchMesh to reach its Implementation. The comment above it says so plainly: only an RPatchMesh is accepted. The getter wraps any non-null result in a new RPatchMesh, so the usual round trip works. But a different IPatchMesh wrapper that also carries an underlying object throws, even though all the setter needs is Implementation. The fix is to cast to IImplementable, the contract that exposes Implementation, and not to the concrete wrapper class.

The same pattern appears in many other setters, including RPatchObject's validity intervals and Patch, Circle, Mat, PreferredAngle, Ss, Sel, Spinaxis and Tv, and they need the same edit so the behaviour stays consistent. The comment about RPatchMesh-only values becomes stale and should be revised. The null case stays as it is, and so does the Invoke path. A value that does not implement IImplementable will still throw, which is acceptable. A test should assign a non-RPatchMesh IImplementable and check that its Implementation reaches Impl.Patch. It should also assign null.